The party world test checks the boss list against the hardcoded English names "Bastet", "Khan" and "Thanatos". It breaks whenever the NPC display strings change or are localized. The test should check that each boss label shows the current localized name for that boss.

Right now the test opens the boss list, waits for the third entry's Label_Name, and compares the labels of rows 000, 001 and 002 against three literal English names. Those literals copy whatever the localization data currently says. A reworded name or a different language fails the test even when the screen is correct. The list order is what I actually care about, so I will tie each row to an NPC id, 990191, 990192 and 990193, and look up the expected text with LocalizationManager.GT_Npc.

Another option is to read the names off the GdNpc entries, the way the event dungeon test reads their ids. Going through the localizer is closer to what the label renders, so I prefer it. I still need to check that those three ids are the bosses in list order and that GT_Npc takes an int id. The test should still pin down the row order, not just which names appear.